The end-to-end device tests have grown their own private helpers, file by file. There are several copies of the code that runs the device as a child process fed over standard input. Logging in as a second client and sending a unit command is written by hand in one file and done differently in another. The search-screen tests build the database path themselves and split the device output their own way. These copies drift apart and each fails in its own way. The search-screen tests should use the same shared helpers as the other tests, with unchanged assertions.

This test file now carries three private pieces. `sendCommand` opens an HttpClient, calls Login with demo/demo123 and fixed platform, UUID and app version, pulls the token out of the JSON with a regex, and calls userCommand. It asserts on the status code with a message naming the command and unit. `DeviceSession` starts Device.dll under dotnet with DEVICE_DIR and the two backend addresses, and appends a "wait 0.01" marker after each batch. It then waits for the marker echo in stdout, with a 120-second limit, before returning that slice. The unit-selection test also builds the FENNORIO_001.db path from deviceDir, sdcard, Talnotec and FENNORIO. The main-screen helpers have their own `RunWithSteps` with a different marker ("wait 0.2"), and their own `Screens` splitter. The relay lives in yet another test file. Three readers of the same process output with different markers is exactly the kind of thing that breaks in only one place.

The other test files are being trimmed the same way. The relay moves next to `BackendServer`, and both implement a small `IBackend` with BaseUri and CustomerSuccessUri so a device run can take either. `MainScreen` keeps only the view readers. So here I drop `sendCommand` and `DeviceSession`, and use the shared pieces instead: `DeviceScript.Database(deviceDir)` for the database path, a `BackendClient` built from server.BaseUri and the demo credentials for commands, and `DeviceScript.Screens` for splitting output. I don't want to re-create private copies in this file. I still need to check every caller of `DeviceSession` in the project and move it to the shared runner. I also need to confirm that `Database` resolves to the same FENNORIO_001.db under sdcard/Talnotec/FENNORIO.

For the command step, I wrap the client in a using block and issue engine_start on 102 and engine_stop on 104 through it. That probably means one login instead of two. That is fine, since the test only cares that the backend state changes before the 30-second polling loop reads the screen. What I must keep is a clear failure. The old assertion named the command, unit and status code. I need to check that `BackendClient.Command` still fails loudly on a non-success status. Otherwise the polling loop would just time out with a vague message.

`SearchScreen.All` is the subtle one. It used to split the whole output on "== viewSearch ==", drop the part before the first header, and cut each piece at the next "\n> " prompt. Now it takes the screens from `DeviceScript.Screens`, keeps those containing the header, and returns the text after the first header in each. I put the header in a constant so the filter and the offset agree. I use an ordinal IndexOf so culture rules don't shift the cut. There are edge cases to weigh. If `Screens` still keeps only chunks from `screen` commands, output from other commands that happened to contain the header no longer counts. If it normalises CRLF, Windows output now behaves the same as Unix. A chunk with two headers would now be one entry instead of two, which should not happen with one view per screen. `Last` and `Row` build on `All`, so their results follow from it.

With these helpers gone, the using lines for Diagnostics, IO, Net.Http, Net.Http.Headers, Text and Threading can go too. Regex stays, because `Counts` and the other readers still use it.

No new test is needed. The existing ones should still pass, which pins the behaviour. The unit-selection test should still read SelectedFleet "u:102" and SelectedItemID "\"102\"" from the database. The status test should still see Harbour Gen B go from Off to On and Mall Gen 1 from On to Off after the two commands. The filter-icon and row-count assertions should match as before through the new `All`.